The directory listing code decides whether to skip an entry by building a throwaway list for that one path and checking whether the list is empty. The filtering result is right, but the check is roundabout and wastes work on every entry. I want a direct yes-or-no exclusion check, with matching behaviour unchanged, so the listing code is easier to read and cheaper to run.

When the folder walk reaches an entry from Directory.GetFileSystemEntries, it keeps the entry only if `ListFile(strItem, strExcludeList).Count > 0`. ListFile creates a new List<string>, splits strExcludeList on ';', compares each name to Path.GetFileName(strPath) with OrdinalIgnoreCase, and adds the path if nothing matches. So the loop allocates a list only to ask whether one path is excluded. The answer is correct, but the intent is hidden and there is an allocation per entry.

I'll move the Array.FindIndex predicate into a private static bool helper that returns true when the index is >= 0. The loop condition will then use the negation of that helper. ListFile stays, since other callers probably use it for single-file listing, and it will call the same helper so the matching logic lives in one place. Splitting on ';' and ignoring case stay exactly as they are. That includes the quirk that an empty exclude string yields one empty name, which matches no file name. A test should show that a case-variant name in the exclude list is skipped in both single-file listing and folder listing, and that other entries and subfolders still appear.